Several UI tests for the report and graph jobs each carry their own copy of the same steps. Each copy taps the settings image, waits for the settings popup to open, turns off "view all data", picks the first period segment, optionally turns off "all sensors" and unchecks one sensor, and then accepts. The copies differ only in the popup's name and which sensor gets unchecked. When the popup's layout or labels change, every copy has to be edited by hand. I want one shared way for tests to say "show only the last day, optionally without this sensor". The tests should keep checking exactly what they check today.

Today each test in this file drives the settings popup inline. It calls Bench.Tap on the "imgSettings" Image and looks up the SfPopupLayout by name ("settingsPopup" here). It waits for IsOpen, and then on the main thread it walks AppTestHost.Tree(popup.PopupView). In that walk it turns off the "switchViewAllData" switch, sets the first SfSegmentedControl's SelectedIndex to 0, and executes the ACCEPT button's command. The report test also turns off "SwitchAllSensors" and unchecks the "Supply" checkbox. The graph test in this file skips that sensor step. The sibling test file has the same block twice, with "Return" and "Supply". One of those uses a popup named "popupLayout" rather than "settingsPopup", so the popup name has to stay a parameter.

The duplication is the whole problem. It is the same sequence every time, with two things varying: the popup name and an optional sensor to uncheck. I plan to add a static helper to Bench called LastDayOnly, taking the root element, the popup name, and an optional sensor label that defaults to null. Inside Bench it can call Tap, View, WaitUntil, OnMain and Tree directly. A null sensor means "leave the sensor selection alone", which skips both the SwitchAllSensors toggle and the checkbox. That covers this file's graph case, where the old code never touched the sensor switch. I considered a boolean flag plus a name, and I considered making the sensor name required. Both seemed worse than the nullable argument, because nullable maps directly onto the two shapes that already exist. Keeping the popup name explicit, instead of trying "settingsPopup" and then "popupLayout", keeps the lookup deterministic.

One point needs care. Guarding the sensor step on null must not change the order of operations for the cases that do uncheck. The view-all switch and the segment go first, then the all-sensors switch, then the checkbox, then accept, as in the inline code. I also need to keep the tap and wait outside OnMain and the control manipulation inside it. The helper mirrors that split.

No assertions change. In this file the report test still waits for "06:00\t  3.10" and rejects "01:00\t  3.90". The graph test still waits for two series and expects the RetAir values for day 05. Those existing assertions are what confirm the helper behaves like the inline code. If the helper skipped the segment change, or unchecked the wrong sensor, the series or lines would no longer match. The remaining inline usages in the sibling file switch over at the same time.